The elevation element dialog code does not build. Its frame and bar pages, the defaults handlers and the octant preview call the tree, field and image helpers through the general element dialog class. That class does not provide them in the form called here; they belong to the elevation dialog. The bar "all equal" update also reaches the shared bar data through `this`, which the compiler probably rejects. The dialog should compile and, for frames and bars alike, fill its field lists, look up frame data, draw the element and octant images, and purge field data using the elevation dialog's own helpers.

Right now, the frame page, the bar page, the two defaults routines and the octant handler all go through ElemDlg for their helpers. Those are cpl_elem_tree_obj on _treeData, cpl_elem_dlg_field_purge, ath_elem_field_data on the frame key, cpl_elem_tree_txt with field0 and the tree map, imageElemOktant and cpl_dcl_image_elem. Each caller follows the same pattern. It reads the STACK attribute from _elemData and builds the stack-to-field map from the tree. IndexOfKey then finds the current frame key, and the field data for that key is fetched, falling back to a new DataItem when it is null. The list box is filled from the tree texts.

The problem is where those calls resolve. As far as I can tell, these helpers live on ElemDlg_Elevation, not on ElemDlg. The tree map helper there only takes the full form with a tree, a start stack and a list to fill. Every caller here passes just the tree. So every call site fails to resolve.

I could change each caller to pass an empty stack and a fresh CplMap_Unsorted itself. But that repeats the same three-argument boilerplate at four places. It is also easy to get the start stack wrong at one of them. I would rather give ElemDlg_Elevation a one-argument overload that starts from the root with an empty stack and a new map, and have the callers name ElemDlg_Elevation. Alongside it I'll add a pass-through for cpl_elem_init_field to ElemDlg's version, so elevation code has a single place to call. The other direction also needs a fix. The reset branch in the elevation dialog's defaults file calls ath_elem_reset unqualified, and that helper is ElemDlg's, so it has to be qualified as ElemDlg.ath_elem_reset.

The `this._barData.set` in the bar "all equal" handler becomes a plain `_barData.set`. _barData is probably a static field, like _elemData, which the static tree helper reads directly. Reaching a static member through `this` does not compile. The following att_set of "BAR" on _elemData stays as it is.

Order and edge cases need care. In both defaults routines the element image has to be drawn from dtaFp.get() before DtaFilePointer.close releases the pointer. Only the class qualifier changes there, not the order. When the current STACK is not in the map, frameK stays empty. ath_elem_field_data may then return null, and the existing fallback to an empty DataItem covers that. The overload must start from an empty stack, because the stack keys it builds are compared against the stored STACK attribute. A different root would make every lookup miss. The purge on the frame page must still run right after field0 is generated, before the tree map is built.

Other files in the same build need attention too, since this is one compile unit. The colour enum needs the selection, mark, index and passive aliases and the UFO colour constants the dialogs use. The edit-flag and mark-type constants, the element calculation entry points and a point-name table for outline extents are also referenced, and one caller of elem_gen.get needs the argument-taking form. I still need to check which of these are actually referenced by code I'm not touching. A test should first pin down that the project builds. It should then check that the one-argument tree map equals the three-argument call with an empty stack and a new map for the same tree. Next, opening the frame and bar pages should fill the lists with the same texts as before for a sample element. Finally, an unknown STACK should give an empty frame key and a non-null field without throwing.